The serial communication class that talks to the lamps and the demodulator handles test, consumption, schedule, group, ID, CLO and MAX requests, but it has no way to set a limit on the lamps' maximum power input. It also has no way to check which software version a demodulator runs. Two new Tools dialogs need this. One sends the limit as a percentage to the lamps on the line. The other sends the testing sequence for a chosen version, which the demodulator confirms only if it runs that version. Each dialog must know whether the device confirmed the request, so it can report success or failure to the user.

Today the communication class keeps a set of volatile "active" flags, one per pending request. When a start byte is sent, a chain of else-if branches picks the first active flag and sends the matching request. When a reply arrives, a switch on the received code clears the flag whose answer code it is. An answer code is the request code ORed with ANSWER (0x80). The protocol table in the class comment lists requests from 0x01 TEST through 0x0D MAX, each with its answer. 0xE0, 0xE1 and 0xE2 are reserved for overheated, normal temperature and refused. Nothing in the class can carry a power-input limit or a demodulator version, so the two new dialogs have nothing to drive.

The two dialogs already follow the CLO and MAX pattern. Each opens the port, tests the connection, sets a value, raises a flag and calls sendStartByte. Then it spins with Application.DoEvents for up to 5 seconds until the flag drops. The cleanest fit is to extend the same mechanism rather than invent a separate blocking send-and-wait path. I take the next free codes, 0x0E for LIMIT and 0x0F for DEMODULATOR. Their answers, 0x8E and 0x8F, don't collide with 0x8x answers already in use or with the 0xEx device messages. I add a volatile bool for each, exposed through IsSendingLimitOfMaxPowerInputActive and IsTestingVersionOfDemodulatorActive. Those properties have getters and setters like IsSendingMaxForBroadcast, because the forms both raise the flag and clear it themselves on timeout. I also add two byte properties, LimitOfMaxPowerInput and VersionOfDemodulatorSoftware, to carry the payload.

For sending, each request is just FLAGS plus one byte. So I append two branches at the end of the else-if chain in sendStartByte that call send with withFlags and the value. Putting them last keeps the priority of the existing requests unchanged. That ordering only matters if several flags were ever up at once, and the forms each use their own Communication instance anyway. For receiving, I add two switch cases that clear the matching flag on 0x8E and 0x8F.

Edge cases. The demodulator confirms only when the version matches. A wrong version therefore produces no answer, or a REFUSED. The class comment says a refusal other than for consumption leaves the flag set, so the caller times out. I should still check that the REFUSED handling doesn't clear these new flags, so a mismatch reliably reads as failure in the dialog. The limit is a percentage stored in a byte. The cast in the form relies on the NumericUpDown's range, which I still need to check is 0 to 100. The communication class doesn't validate the value.

Besides this class, the Languages class needs the new strings the forms call, such as titles, labels and success and failure messages. The main form's Tools menu needs entries that open the two dialogs. The form designer files have to exist too. Those belong to other files. Here I also extend the protocol table in the doc comment with the two new lines, so the documented protocol stays the single reference for the firmware side.

A test should pin down a few things. With the limit flag set and a value like 50, sendStartByte emits request 0x0E with the flags and that byte, and the same holds for the demodulator with 0x0F. Feeding 0x8E or 0x8F back into the receive handler clears only the corresponding flag. A REFUSED reply leaves either flag set. And the existing requests still take precedence in the chain when their flags are active.